The menu-text lookup keys its table on ResourceText.ResultCode members named Denied, Missing, Conflict, Timeout, Busy, Flushed and so on. These sound like error or status codes, but each one stands for a number in the shell's string table that holds a menu text such as "View", "Thumbnails", "Paste" or "Properties". Anyone reading the table, or choosing a member to look up, cannot tell which menu entry a member refers to. The members should be named after the menu text they stand for. Every number must keep returning exactly the text it returns today.

The dictionary s_MenuTexts maps ResourceText.ResultCode members to menu strings, and the method below it returns the stored text for a number, or an empty string if none is stored. The mapping itself is sound, but the member names are wrong for what they hold. Denied and Missing both give "View". Conflict, Invalid and Timeout all give "Thumbnails". Retry and Skipped give "Refresh". The names look like they came from an unrelated status enum, so each entry reads as a contradiction.

I could leave the members alone and add a comment to each entry, or key the table on raw integers. Comments drift out of date, and raw numbers lose the type that callers pass in. So I am renaming the members to match their text: View, Icons, Tiles, List, Details, Paste, Shortcut, New, Folder and Properties. Where several numbers share one text, I need distinct names. I use ViewBeforeXp, ThumbnailsBeforeXp, ThumbnailsFallback and RefreshBeforeXp. My reading is that these cover older or alternate string numbers for the same entry, and I still need to check that against the string table. The numeric values in the enum definition must stay exactly as they are, or lookups silently return the wrong text or the empty fallback. I am keeping the type name ResultCode so the rename stays limited to its members.

Besides the enum itself, I have to search the project for every use of the old member names and update it, because any caller still using them will fail to compile. The message handler elsewhere gets the same treatment: its trailing comments and its hex literals for WM_DRAWITEM and WM_MEASUREITEM become the WindowMessage members. Its behaviour stays the same, since those two messages still skip base.WndProc. A test should check, for each renamed member, that its integer value is unchanged and that the lookup still returns the same string as before, including all shared texts.